The flat-bar section test checks area, second moments, section moduli, shear area and shear centre, but says nothing about the polar moment of inertia. That value probably feeds torsional buckling checks for flat-bar stiffeners, so a wrong reference point would go unnoticed. The test should pin the polar moment about the toe.

Right now `FlatBarGeneralSectionHasTheRectangleProperties` builds a `SectionParametersIndependent` inline, with H = 0.1 and B = 0.01, and passes it straight to `MethodsBar.ComputeGeneralSection`. It then asserts the rectangle formulas for `Area`, `Iy`, `Wpy`, `Sharz` and `Shceny`. `CommonSectionMethods.ComputePolarMomentOfInertia` needs the section type, the independent parameters and the general parameters. So I pull the parameters into a local `spi`, which lets the same object serve both calls, and I get the general parameters through `GetSectionGeneralParameters(general)`.

For a stiffener, the polar moment that matters is about the toe, where it joins the plate, and not about the centroid. The expected value is Iy + Iz + A(h/2)². That gives b h³/12 ≈ 8.3333e-7, plus h b³/12 ≈ 8.333e-9, plus 1e-3 × 0.0025 = 2.5e-6, for a total of about 3.34167e-6. I assert to 10 decimal places. A centroidal result of about 8.4e-7 would clearly fail, so the test catches the wrong reference point.